The achievements manager has misspelled identifiers: a local reward accumulator named `rewardAchievectLM` and a private helper named `saveNewAchivement`. They make the code harder to read and search. The spelling should be corrected with no change in behaviour, as part of a wider typo cleanup across the game scripts.

In the preprocessing loop, the local `rewardAchievectLM` sums the result of `PreProcess(idsCollected)` for each entry in `currentAchievements`. Separately, when an achievement completes and a replacement comes from `FindIncompleteAchievement`, the manager calls the private `saveNewAchivement(completedID, newId)`. That method walks the cached achievement progress for `currentLevel`. Both names are simple misspellings. I'm renaming them to `rewardAchievementLM` and `saveNewAchievement`. I'm leaving the loop logic, the call arguments and the method body exactly as they are, so this stays a pure rename.

The local is confined to one method, so renaming it carries no risk. `saveNewAchievement` is private, so the compiler should catch any call site I miss in this class. I still need to grep for the old spelling in string form, such as a `SendMessage` or `Invoke` by name, because the compiler won't flag those. Sibling scripts get the same treatment: `upgadeLevel`, `curerntRewardTime` and `offSecreen` are also being corrected. There is no new behaviour to test. A clean build, plus a check that completing an achievement still saves the replacement ID, is enough.